The canvas box class can only be built with a caption, font and text orientation. Some new callers, such as the reworked canvas and ribbon code, just want a plain rounded box from a floating-point rectangle, a palette, a highlight size and a corner radius. Drawing a box also means spelling out every flag, even for the common case of "draw it with its text, selected or not" or "draw it in this colour". The cached outlines and caption position also have no way to be dropped and rebuilt, and the caption is not reliably centred, including when it is vertical. Please make all of this easy and correct.

Right now the only constructor takes the caption, font and orientation and stores them. The outline cache is built lazily: when the contours are missing, the outer rounded rectangle comes from m_Box and m_Radius, and the inner one from a box inflated by -1 with radius m_Radius - 1. Nothing lets a caller empty those caches, and nothing computes cache_text_position from the text and font. So a box that is resized or re-captioned keeps stale geometry, and there is no single place that decides where the caption goes.

I'll add a second constructor that takes a RectangleF, palette, highlight size and radius. It creates fresh input and output grip lists, rounds the rectangle with Rectangle.Round, defaults the orientation to Horizontal and starts with empty caches. Text and font stay unset, so the rest of the class has to cope with a missing caption. For the caches, I'll add a public reset that sets both contours to Nothing and marks the text position as unknown with a NaN point. The existing lazy builder already rebuilds the contours when they are Nothing, so clearing them is enough. The constructor calls the reset itself, so every box starts in a known state.

For the caption, I'll measure the string with a throwaway 1x1 bitmap's Graphics, because there may be no painting Graphics at that point. If the text is empty or the font is Nothing, the size stays empty and the position falls on the box centre. A horizontal caption's origin is the centre minus half its width and height. A vertical caption is drawn rotated by -90 degrees, so it runs upward from its origin. That means width and height swap, and the origin sits below the centre: x is the centre x minus half the height, y is the centre y plus half the width.

I'll also add two short RenderToDevice overloads, one taking bSelected and one taking a colour override. Each forwards to the fuller overload with both trailing flags True, the way the existing three-argument overload hard-codes its extra flag. Callers of these new overloads should be checked to make sure that is the drawing they want.

Tests should pin down the new constructor's rounding, empty grip lists and horizontal default. They should check that the reset leaves a NaN text position and that the contours come back on next use. They should check that horizontal and vertical captions centre as described, and that an empty caption or missing font lands on the centre.